The farm scene's shared popups are built in awkward places. The warning popup is assembled inline in the scene setup. The achievement popup is built by the social area, which also has to check at runtime whether another area already built the warning popup and the egg panels. Each area also carries its own copies of the label, button and hidden-panel helpers. The farm scene should build each shared popup exactly once, in a fixed order, using the same pieces every area uses.

Right now the farm setup creates "warningUI" by hand. It makes the object, hides it, and adds UILabel children for "warningLabel" and "warningButtonLabel", the second one under "warningButton". The social area then runs SocialWarning and SocialAchievementPopup, and SocialBuilt searches Engine.objects to avoid duplicates. That only works because of call order and a name lookup. The common helpers now include Label, Hidden, Switch, Confirm and Carousel, so I'll give the scene its own WarningPopup and AchievementPopup built on Hidden and Label. Both are called from the farm setup, and FarmSocial drops its shared-object logic. This also means the scene no longer needs the System using. I'm not keeping the "build unless already built" guard, because it hides ordering mistakes instead of fixing ownership.

Order matters. Hidden runs its fill before SetActive(false), so the children exist when the popup is hidden. WarningPopup has to come before every area that shows warnings. I'm placing AchievementPopup before FarmSocial, since the social buttons refer to it. The achievement popup holds three labels: "headPopupTitle", "achievementPopupTitle" and "achievementPopupReward". It also holds an achievement sprite under its parent and the medal type and genus sprites under "medalPopupSpriteParent". The old social code checked that the egg panels existed, so I still need to confirm the eggs area builds "eggGenUI" and "eggTrayUI". A test should confirm that each popup exists once, starts inactive, and keeps the child names that FarmReference and the popup scripts look up.